When an .md5mesh file has the wrong header, the Model never creates its mesh list, so reading Meshes throws. When a file is cut off partway through its meshes, the unfilled slots stay null and cause trouble later. Disposing a Model also leaves its meshes' DirectX resources alive. What I want: a bad header yields an empty mesh list, a truncated file keeps only the meshes it read completely, and disposing a model frees its meshes.

Right now m_aMeshes starts as null and is only allocated once parsing reaches the mesh count. Any file that stops at the "MD5Version 6" check leaves it null, and the tests currently pin that down as an ArgumentNullException from Meshes. If the file ends before every mesh's closing "}" is read, the array still holds null slots, one for each declared mesh that was never stored. The normal-calculation loop that runs after reader.Close() then walks every slot. Dispose(bool) only suppresses finalization and never touches the meshes.

I'll initialise the field to an empty array so the bad-header case is just a model with no meshes. After the reader closes, I'll compact the array with Array.FindAll, keeping the non-null entries. This is cleaner than null checks scattered through the normals loop, Draw and Dispose. Meshes are stored by Ordinal, not by read order, so dropping empty slots keeps the ordinal order of the meshes that survive. The comment about slots needs updating to match. Dispose can then loop over m_aMeshes without a null guard. This only frees DirectX resources because Mesh.Dispose now releases its vertex buffer and texture. The test should assert that Meshes is empty for the bad header. For a file truncated inside the second declared mesh, it should assert exactly one mesh remains, with Ordinal 1.